When an echo request to the device does not succeed on the first check, the retry loop sends the request over the serial link a second time just to test for the "wrong position" reply. This means the device can get duplicate orders and the second answer can differ from the first. Separately, appending the status text can fail when the conversion yields nothing. The request should go out once per loop pass and that one result should be used, and the status display should not fail on an empty conversion.

Inside the `while (s32BreakupWhileFlag_g == 0)` loop, the code calls `sendOrderToUSIS(26, s32Addr_i)` in the `if` condition and checks for 0. If that fails, the `else if` calls `sendOrderToUSIS(26, s32Addr_i)` again and checks for 4. Each call probably sends an order to the device and reads its reply. So one pass can send two echo orders, and the "wrong position" branch reacts to the second reply instead of the one that failed the first check. I'll call it once, store the return value in a local, `s32EchoOrderResult`, and test that one value for 0 and for 4. The 20 ms sleep retry path and any later branches must then work from that single result.

Unrelated but nearby: `ConvertStatusToString(tempIntArray)` may return null. I'll pass an empty string in that case (`?? ""`) so `AppendText` gets a safe argument. I still need to check whether a null return can actually happen.

A test should pin down two things. First, a device that answers 4 gets only one order per loop pass. Second, a null status conversion adds nothing to the received-data box after the values and the blank line.